The Excel source translation no longer builds against the current SQL builder API. The builder factories now expect their element collections as explicit arrays. Optional pieces such as the select-body start options or table-factor options must be passed positionally, even when they are null. The comment helper's flag is now expressed as whether the note is breaking, not whether it is reported as an error. This translator needs to call the new signatures while still producing exactly the same dbt model SQL for Excel sources.

Today the Excel source translator builds its model out of three pieces. The first is a raw-data CTE that selects a single column named "data" from a table-function call to the Excel UDF. The second is a parsed CTE that reads fields out of that raw CTE. The third is a final SELECT * over the parsed CTE. When a connection string is present, it also attaches a comment carrying the original Excel path. All of this is written against an older, looser form of the Sql factory. It uses collection expressions and single-element params calls for FromClause and ParenthesizedExpr, a named start: null for SelectBody, TableOrQueryFactor and TableFunctionFactor with their options left out, and reportAsError: false on AddCommentForEwiText. Those shapes no longer match the builder, so the file stops compiling.

The cause is the API change itself. SelectBody now takes start options, items and an array of select-body clauses. FromClause takes an array of from elements. TableOrQueryFactor and TableFunctionFactor take their options explicitly, and the comment helper's boolean is now named isBreaking. Other translators, such as the OLE DB command, Java transformation and assignment task translators, are being moved to the same explicit forms, so this file should follow the same pattern rather than go its own way.

I could add convenience overloads back onto the factory so that call sites keep working. That would bring back the ambiguity the explicit signatures seem meant to remove. It would also leave two ways to build the same node. So I'll adapt the calls instead. I'll wrap the single UDF call in a SqlExpr array for ParenthesizedExpr and pass null options to TableFunctionFactor and TableOrQueryFactor. I'll put the from clause into a SqlSelectBodyClause array and pass null as the select-body start. On CommonTableExpression I'll name the bool argument aas: true, because a bare true there is unreadable. For the path comment, reportAsError: false becomes isBreaking: false. I read both as "informational, not a failure", but it's worth checking that the new helper treats a non-breaking note the way the old one treated non-error comments.

The edge cases are small. The raw CTE still casts the "data" single-name expression to SqlSingleNameExpr and puts it in a one-element SqlExpr array. BuildParsedColumns already returns a collection, which I pass straight through as the items. The final select keeps the "*" item. Nothing about CTE names (ExcelRawDataCteName, ParsedDataCteName) or their ordering changes. The other translators touched by the same API shift still need a look to be sure they all compile.

A test should pin the full generated SQL for an Excel source, with and without a connection string. It should check that the raw CTE selects data from the parenthesized UDF call with AS on the CTE. It should check that the parsed CTE reads from the raw CTE and that the final statement is SELECT * from the parsed CTE. It should also check that the original-path comment still appears and is not flagged as breaking. The existing snapshot output should come out identical.